Across the client networking code, outgoing and incoming protocol messages are held in variables named with the unclear word "jalvonor" (m_jalvonor, m_hurtJalvonor, personJalvonor and similar), and every message exposes its ID as jalvonorID. Nobody reading the skill-cast, hurt-report or single-mode code can tell what the name means, which slows review and invites mistakes. The messages should be named plainly as messages, with the message-ID property readable as msgID. This is a naming change only: every send, event and payload must behave exactly as it does today.

The skill code holds one reused ReqUseSkillMessage in m_jalvonor, plus three reused ProtoMessage.Vector3 fields for the position, the move destination and the attack target. It also holds a reused ReqCountHurtResultMessage in m_hurtJalvonor, next to m_hurtAttackPos. On a cast it fills in targetID (zero when there is no target), destination, fire, dircetionY and skillID. It locks the skill, then sends through TCPConnection using the message's jalvonorID cast to int. SendHurtMessage clears the count list and sets skillID and acttackCount. It sets fire from the attack position only for position-based skills or the last impact hit, and to a fresh empty vector otherwise. It then adds a CountTarget per target and either sends over TCP or, when GameGlobalData.SINGLE_MODE is set, raises SM_MainCharacter_Hurt_Request with the message.

Nothing here is broken. What's wrong is the vocabulary. The doc comments already call these objects "messages", but the identifiers use a word whose meaning is unclear. The same word shows up as the ID property on every request class, so it spreads to every call site that sends anything. I want "msg" in its place everywhere: m_msg, m_msgPos, m_msgSkillMovePos, m_msgSkillAttackTargetPos, m_hurtMsg, and msgID on the message classes.

I'm doing a straight rename, not an alias. I could add a msgID property that forwards to jalvonorID and migrate callers slowly. That would leave two names for one value and keep the confusing one alive forever. Since the ID property is read at every Send call, one pass across all callers is cleaner. That includes the single-mode dispatcher's personJalvonor and dieJalvonor, the CalcDamage parameter and loop variable, the robot attack code's hurtJalvonor, and the locals in the buff and state-request code. I'm leaving wire field names like dircetionY, acttackCount and fire untouched. Their spelling is odd, but they belong to the payload, and renaming them would be a different and riskier change.

The main thing to preserve is the reuse semantics. The comments warn that these messages and their vectors are overwritten on every cast and must not be kept by receivers. After the rename the same single instances must still be reused, in the same order. Clearing the count list, and assigning a new empty Vector3 to fire in the non-position branch, must stay exactly where they are. The (int) cast at the send site stays. I also want to confirm how the message classes get serialized. If anything maps the ID property by name, through reflection or a generated descriptor, renaming it could change behavior rather than just spelling. That still needs a look before I rename the property on the message classes.

Beyond this file, the message class definitions need the property renamed, and every Send call site across the project has to follow. A leftover reference to the old name would be a compile error, so the build itself catches most misses. A project-wide search for the old word should still come back empty afterwards. That catches comments, strings and anything reached dynamically, where the compiler can't help.

For tests, a skill cast should produce a send with the same numeric ID and the same targetID, destination, fire, dircetionY and skillID as before. A hurt report should carry the same skillID, acttackCount, fire and target list. In single mode the hurt request event should still fire with the populated message, and the dispatcher should still find its pre-added dieInfo entry.